The dashboard's "Last scan" line and the full scan date come out wrong when the stored stamp has no time zone. A stamp saved as plain local time gets shifted by the machine's UTC offset, so a scan from a few minutes ago can read hours off. Zoneless stamps should be taken as local time, while UTC and offset stamps still convert, and a UI test should guard this.

The relative-time helper parses the stamp with RoundtripKind and then always calls ToLocalTime. The absolute-date formatter does the same. A comment in that helper already says unspecified-kind stamps are treated as local, but ToLocalTime treats an Unspecified value as UTC and shifts it. So "yyyy-MM-ddTHH:mm:ss" written from DateTime.Now ends up off by the UTC offset. The fix is to call ToLocalTime only when Kind is not Unspecified, in both places. Stamps with a trailing Z or an offset keep converting as before. I could instead make every writer emit UTC, but older stored stamps would still be zoneless, so the reader has to handle them.

For the UI test, I set StatsStore.Current.LastScanUtc to DateTime.Now minus 5.5 minutes, formatted with "s" so it carries no zone. The test then reads the dashboard text that starts with "Last scan: " and asserts it starts with "Last scan: 5 min ago". Using half a minute extra keeps it clear of a rounding boundary. On a UTC machine the old code would also pass, so the test only catches the bug where the local offset is non-zero.